Places that show a badge inside the exSprite-based 2D scene have no easy way to get the badge plus its plate as a sprite. Each caller has to turn the rendered UI image into a sprite itself. I want one call that returns a named, scaled sprite object for a given badge.

BadgeWidgetHelper already renders a badge with its plate to a texture through GetRTTUIBageWidgetWithPlate. That method returns a RawImage, which suits the UI layer but not exSprite objects. I'll add a static helper. It creates a GameObject with the given name, adds an exSprite, and sets the sprite's texture from the rendered image. Width and height come from the texture's dimensions multiplied by the scale argument. Once the texture is taken, the RawImage's GameObject is destroyed so it doesn't linger in the UI hierarchy. I'm assuming the texture stays valid after that, which is probably true for an RTT texture, but it needs a check.

I'm reusing the existing RTT path rather than building a second renderer. That way the sprite always matches what the UI shows. If the render returns null, the sprite is still returned, just empty, so callers never have to handle null. A test should check that the size equals texture size times scale, that the name is applied, and that the null case leaves an empty sprite.